The validation rules for menus and projects import the resource class `Properties.Translations` under the alias `XValidation`. That name says nothing about what the class holds. The rules should refer to it by a name that matches the class, so the message lookups read plainly and stay consistent.

This rule, a menu-item check for a custom property that can be removed, aliases `global::solroFen.Studio.Web.Validation.Properties.Translations` as `XValidation`. It builds both `Message` and `PropertyMessage` through `XValidation.MenuItemCustomPropertyCanBeRemoved` and `XValidation.CustomPropertyIsObsolete`. The alias hides the fact that these are localized resource strings. The same alias appears in the other menu and project rules: a second custom property check, action mode, route mode, default value mismatch, main menu file, target version, and unique file names.

I'll rename the alias to `Translations` in every one of these files rather than drop it. Dropping it would mean adding a using for the Properties namespace or writing the fully qualified name, which is noisier. The alias still points to the same class, so the resources, format arguments and returned results stay the same. I still need to check for any other file that uses `XValidation`, and whether a local `Translations` name already exists in these namespaces and would clash. This is purely a rename, so a clean build and the existing validation tests are enough to confirm the messages are unchanged.